When the service rechecks on its timer with the V2 resolution setting on and the adapter up, each check asks for status and then registers. After a couple of checks, later ones probably stall instead of reaching the server. Timer-driven checks should keep running on every interval.

In the V2 path, each timer tick sends a status request and then a registration request. Each answer is read through a StreamReader over the response stream with ReadLine or ReadToEnd, and the reader is never closed. My guess is that every unclosed response keeps its connection to the server busy. Once the per-host connection limit is used up, the next GetResponse waits, so a third check never arrives. The current test runs the AWAY configuration and stops after two registrations, so it never reaches that point. My fix is to close each reader right after its line or body is read and before any branch or early return. Closing the reader also closes the response stream, so the fix stays small. An exception thrown between GetResponse and Close could still leave a response open, and that path still needs a look.

The test should run the failing path. I'll set UseV2Resolution to 1, set UseRemoteDnsIfInterfaceEnabled to ServiceRun.UpAdapter, and keep the 5000 ms interval. It should wait up to 20000 ms for three registrations, then assert exactly three registrations and exactly three server lines starting with "status check". Those asserts show the third check both ran and got its answer.